The online update check on the connection page has almost no automated coverage. Only the file download and the error for an unreachable server are tested, so a regression in what the user sees at startup or after clicking the new-version button would go unnoticed. I want tests that pin down the following behaviour. The new-version button appears only when the server has a newer version. "Don't show again" still holds at the next start, read back from config.xml. The button offers a download only for a newer version. An unreachable server at startup shows no dialog. Progress text is updated on the UI thread.

The existing tests exercise `URLDownload` and `ProgressBarForm` directly. They check that an offered file lands with its size, that the bar reaches 100 and that the label starts with the downloading text. They also check that `Download_ResourceFile` reports a `WebException` when the server cannot be reached. Nothing drives `FormConnection`, even though users meet the update check there. The page runs two checks: one at startup, `ISPToolOnlineDownload_ThreadForRun`, and one from the new-version button, `ISPToolOnlineDownload_ThreadForButton`. Both are private, so the tests have to reach them by reflection.

To test the page honestly, I need it to start the way it does for a user. I'll give each page a fresh temp folder, point `ShareParameter.strCurrentDir` and `ConfigFilePath` at it, set the language, and build config.xml with `OperateXML.CreateXMLFile` and `AddEXTFlashInfo`, which is what FormMain does at the first start. `timer1` on the page would probably start checks or polling on its own and make the tests racy. I'll turn it off through its private field before showing the page, because changing the form's code only for tests is not an option I want.

The checks open dialogs and run on STA threads of their own, so the test has to do the same. It invokes the method on a background STA thread and stores any exception in a static field. It then polls `Application.OpenForms` for any visible form that isn't the page itself, pumping messages with `DoEvents` and sleeping 20 ms, for up to 500 rounds or until the thread ends. The helper returns the dialog, or null when the thread finishes without opening one. Ending without a dialog also has to mean ending cleanly, so I assert that the thread is no longer alive and that no exception was recorded. Once a dialog is found, the test closes it with `Invoke` on the dialog's own thread rather than poking controls across threads.

The startup test turns `ShowVersionUpgradeBox` off and expects no dialog. With the site's default version, which is presumably newer, the button must become visible. After `SetDownloadURL` points at the "same/" path, the button must be hidden. The don't-show-again test turns the box on, expects a `VersionConfirmMessageBox`, ticks `checkBox_showagain` and clicks `button_Cancel`. It then reloads config.xml with `LoadXMLFile` and `LoadValue`, as the next start would. `ShowVersionUpgradeBox` must read false, and a second startup check must show nothing. The button test expects a dialog titled with the `Messagebox_Confirm_Info` string for a newer version, and no dialog for the same version.

Two existing tests gain one check each. In the download test I'll hook `TextChanged` on the progress label and record whether `InvokeRequired` was ever true when it fired. That pins down that progress text reaches the label on the form's thread even though the download runs on a worker. In the unreachable-server test, a startup check on a fresh page must end without any dialog and without throwing. A network failure at launch should stay silent.

Edge cases worth noting: each test closes its page so later tests don't find stray forms in `OpenForms`. `ShareParameter` is global state, so every test sets the fields it depends on rather than relying on order. No production code should need to change. If one of these assertions fails, that is a behaviour bug to look at separately.